When Order Report opens a workbook and the user confirms the parameter values, the report does not run properly. The workbook opens in execute mode with its design sheets still visible. The ordered workbook should run the template and show the result data without an error message.

At startup, when ReportController.IsReportMode is set and OpenedTemplateId is non-empty, the code calls OrderReportFromClient straight away. The ordered workbook arrives in execute mode with its design sheets visible, though. OrderReportFromClient probably expects to start from design state, the way a run from design mode does, so it probably ends in a message form instead of a result. I want to call ChangeToDesign before ordering. Today ChangeToDesign only acts when BrSystemTemplate.Instance.Mode is ReportMode.Report and does nothing in any other mode. I will widen that guard to ReportMode.Execute as well, which restores the backed-up dynamic structures first. That is better than duplicating the restore logic at the call site.

Design mode itself must still be a no-op. I also need to confirm that other callers of ChangeToDesign that run in Execute mode are fine with the new behaviour. The Order test should confirm that ParameterValues appears and MessageForm does not. It should also check that the server got the parameters and the report result, and that Sheet1 holds the returned rows.